In the schedule validator, the start-date error message lambda names its parameter with a bare underscore even though it reads that parameter. Usually an underscore signals a discarded value, so the code misleads readers and probably trips style analyzers. The parameter should get a conventional name, and the message behaviour must not change.

The StartDateTime rule in CommonScheduleValidator builds its error message with a lambda. That lambda takes the validated object as a parameter named with an underscore, then reads its StartDateTime and converts it from UTC into the user's time zone for the message. The underscore is the convention for a discard, so someone skimming could think the instance is ignored. Analyzers or code-style rules may also flag a discard-style name that is then used. The clean fix is to rename the parameter to x, which matches the RuleFor(x => ...) lambdas around it. I won't rewrite the message as a static string, because the message really needs the instance's value.

This is a rename only. The format arguments, their order, the current-culture formatting, the startDateTimeMessageTemplate and the InclusiveBetween bounds all stay as they are, so behaviour doesn't change. The RuleFor lambdas that use x sit beside this one rather than enclosing it, so there's no shadowing to worry about. The rename touches nothing else. Existing tests on the out-of-range start-date message should still pass. If there isn't one, a test could pin down that the message contains the start time converted into the user's time zone.